When a purchase-request document with no body rows is loaded, or a document has no extra columns, the grids still show rows left over from the previously loaded document. Switching between documents should always show only the current document's data. Empty documents should show empty grids, so users aren't misled by stale lines.

Right now, loading a document queries DKBody joined with products into table3. grid1 is cleared only inside the branch where table3 has at least one row. So when the new document has no body rows, grid1 keeps whatever rows the last document put there. The column-loading method has the same flaw for grid2. It reads darkhastkharidCols for the sanadPK and fills grid2 starting at index 0, but only when rows are found, and nothing clears grid2 otherwise. An empty result therefore leaves old column rows visible.

The simplest fix is to clear each grid unconditionally before checking the row count: move grid1's clear out of the if block and put a clear ahead of the check for grid2. Keeping the clear inside the branch and adding an else branch would also work, but that duplicates the call for no gain. Clearing rows should not touch the column rows that AddColsToGrid writes into grid2, though I want to check that the ordering with AddColsToGrid is still fine. A test should load a document that has rows, then one that has none, and confirm both grids end up empty.